The shared list on MonoUtil that holds queued guide-agent requests has a meaningless name, HHHHHHHList. Anyone reading UserGuideManager's send and cancel paths, or MonoUtil's periodic check, has to work out from context that it holds guide helpers waiting to be broadcast. That makes this already fiddly guide-notification flow harder to maintain. The field should get a name that says what it holds, and every place that uses it should move to that name. Behaviour must not change.

Today SendGuideStepBase builds a GuideAgentHelper and records it in MonoUtil's HHHHHHHList only when the list is empty, then resets the timer. CancelClockInfo clears the list when an entry matches the given info's Group and Step. On the MonoUtil side, CheckGuideInfos broadcasts NOTIFY_GUIDE_AGENT or NOTIFY_GUIDE_AGENT_CONTAINER, chosen by type, only when exactly one entry is queued. The list is effectively a pending-agent slot with at most one entry. The name HHHHHHHList says none of that, and the only way to understand it is to read comments.

I'm renaming it to PendingGuideAgents. That matches what the comments already describe: entries waiting to be re-broadcast. Other options would be wrapping the list behind methods like TryQueue or Clear, or turning it into a single nullable slot. Both are tempting, because the code never holds more than one entry from this path. But both would change the shape and possibly the semantics, for example the count-equals-one check in CheckGuideInfos. I want a pure rename. The field stays a public List<GuideAgentHelper> on MonoUtil.

Every reference has to move together: the declaration, CheckGuideInfos, SendGuideStepBase, and CancelClockInfo, including the comment in SendGuideStepBase that names the list. Because the field is public, other scripts could reference it too, and I'll search the project for the old name. Any stray reference would be a compile error, which is the main check. A test should pin down that sending records only while the list is empty, and that cancelling by Group/Step clears it.